When a postcode lookup is still running and the user changes or clears the postcode field, the city and street fields are still filled with the result for the old postcode. Results from a lookup that no longer matches the current postcode should be discarded, so the form never shows an address that does not belong to the entered postcode.

Both handlers await a PostCodeFuncties lookup on tbPostcode.Text. The first is the forced API lookup and the second is LeesPostCodeAPI. After the await they copy the shared static fields, such as pubPlaatsaam and pubStraatnaam, into the "Nieuw" or "Bestaand" text boxes. While the call is pending the user can still edit or clear the form, and nothing checks for that. A slow lookup can therefore write a stale city and street onto a form that now holds a different postcode, or none at all.

My fix is to capture the postcode in a local before the await, pass that local to the lookup, and return early if tbPostcode.Text no longer equals it afterwards. This is cheaper than cancellation, which would need the lookup functions to change. It does not cover an older call finishing after a newer one. Those calls share the static fields, so that race probably needs a separate look. Tests should check that changing or clearing the postcode mid-lookup leaves the result fields untouched, and that an unchanged postcode still fills them.